Adding a searched product as a line works the same way in two places: receiving inventory against a purchase order, and the other purchase invoice screen that builds PurchaseInvoiceItems. Each place fills in the same eleven fields of a PurchaseOrderInvoiceItem with its own copy of the code. When a field is added or its mapping changes, someone has to remember to edit both copies, and the two lines can quietly drift apart. The mapping from a product to a new line should live in one place, and both screens should produce identical lines.

Right now POReceiveInventoryInvoiceViewModel and the other purchase invoice view model both build a new PurchaseOrderInvoiceItem from SelectedItem inline. Both set VendorItemId to the stringified ID, CourseFoodItemDetailId and Id from the ID, Title from Name, and both InStockQuantity and TotalQuantity from Quantity. They also set CurrentUnitCost from PurchasePrice and copy PLU, Barcode, BarcodeType and SellingPrice. The two copies are identical today. Nothing ties them together, though, so a later fix to one would miss the other.

I'll pull the mapping into an internal static method on POReceiveInventoryInvoiceViewModel. It will take an InventoryProducts and return the line. Both call sites will then just add what it returns. I'm making it static and taking the product as a parameter because it uses no instance state. That way the other view model can call it without holding a receive view model. I could have put it on PurchaseOrderInvoiceItem as a constructor, or on InventoryProducts. But that would tie a model type to the other one. Keeping it beside the code that already uses it is the smaller step. The casts stay exactly as they are, including (long)product.ID and the (long?) quantity casts, so behaviour doesn't change. The existing comment says searched lines get no received quantity or unit cost yet, and I'll repeat that in the method's doc comment.

Nothing around the calls changes: the barcode check that sets uncheck, the empty-selection early return, and CalculateTotals still run as before. A unit test on the new method should give it a product with known values and check every field. That includes the ID showing up in VendorItemId, CourseFoodItemDetailId and Id, and Quantity filling both quantity fields.